The UCP rider data access still requests its database connection under the old `DBN.Sql2k` name. Other providers use different names for the same thing, such as `NewBasket`, `COMMON_DB` and `PELRORIO_DBN.DBN_COMMON`. These providers query common-database tables, so they should all obtain their accessor the same way. That keeps connection routing consistent and configurable in one place.

In the rider provider, two methods get their accessor with `GetAccessor(DBN.Sql2k)`. One selects from `UCP_RiderDetails` by note master id. The other rebuilds `objDBAccessor` whether or not it is null, then binds `@NoteMasterID`. The problem is the connection key and nothing else. `Sql2k` is a legacy alias, and the schedule, view-schedule, tabs and equity-volatility providers carry their own aliases for what is probably the common database. Code that reaches `PELRORIO_DBN.Instance().CommonDBName` in its SQL also points that way. I will switch every call to `DBN.CommonDBName`. I won't add a new alias or send `Sql2k` through a lookup, because `CommonDBName` is what the sibling providers are moving to.

The SQL text, parameters and the null/else accessor reset stay as they are. I still need to confirm that `DBN.CommonDBName` resolves to the same connection `Sql2k` did in every environment, because `UCP_RiderDetails` must exist there. I also need to find any leftover `Sql2k` uses in files I haven't opened. A test should check that both methods still return rider rows for a known note master id.